The start-up test for a world without a store id listed first blocks a thread while it waits for the session to finish starting. It uses a synchronous Wait with a 10-second limit. It should wait without blocking while keeping the same limit and failure message, so the test stays responsive and follows xUnit's guidance against blocking on tasks.

Right now StartUpWithAWorldWithoutAStoreIdListedFirstStillStarts is a void test. It runs session.Run(0.1f) on Task.Run and calls Wait(10000) on that task, asserting the result is true with the message "start-up ends". Wait holds a test thread for up to ten seconds. If the task faults, Wait throws an AggregateException instead of giving a clean assertion. xUnit analyzers also flag blocking task operations inside tests.

I'll make the method async Task. I'll keep the started task in a local, race it against Task.Delay(10000) with Task.WhenAny, and assert the winner is the start task, keeping the same message. I'm not switching to WaitAsync, which probably isn't available on every target framework. One catch: if Run faults, WhenAny still completes, so the fault only comes out when something awaits start. The later check on the world name "Water" then pins the real outcome.